The Motion API class is spread across several source files that do not agree with each other. Each file keeps its own copy of the private handle to the local API, and each reports errors and identifies commands with a different naming scheme. This file uses names like SUBSYS_NOT_RUNNING and K_GROUP_STOP, while its siblings use KsSubsystemNotRunning or CMD_ERR_WAITMUTEX. The pieces cannot build into one class, and callers cannot write one error check that works across all motion calls. The wanted outcome is a single Motion class whose group calls report the same error meanings with the same shared codes as every other call.

This file holds the group-level calls of Motion: GetGroupsStatus, GetGroupState, GetGroupError, StopGroup and HaltGroup. Each one checks the subsystem before locking CmdMemory, then waits one second on CmdMutex, zeroes the command area, and writes a command code at offset 0. It then waits up to ten seconds on CmdAckEvt and parses the reply. The failure paths return KsError values named in one local style: INVALID_ARGUMENT, INVALID_DIMENSION, SUBSYS_NOT_RUNNING, ETHERCAT_ERROR, SUBSYSTEM_NOT_RESPONDING and SUBSYS_COMMUNICATION_ERROR. Command codes come from KsObjectId. The class also declares its own private _api field.

The sibling files that make up Motion do the same thing with different vocabularies. One uses Identifiers and names like KsClientCommandInUse. Another uses KsCommand and CMD_ERR_* names. Each also declares _api. As one partial class, a repeated field will not compile, and the mixed enums mean there is no single error set for callers. So I am making this file partial, dropping its _api declaration, and moving it onto the shared KsError and KsFunctions names the siblings are adopting. That way every motion call speaks the same codes.

I map by meaning rather than by old name. A stopped subsystem becomes errSubsystemNotRunning. Failing the one-second mutex wait becomes errLinkBusy; the old ETHERCAT_ERROR here was misleading, since the link was never touched. A missing acknowledgement becomes errTimeout, and any exception while using the stream becomes errFailed. In GetGroupsStatus, the comment insists that a null array and an empty array return different codes. I keep that distinction with errNullParameter for null and errWrongParameter for empty. The command codes become fctGetGroupsStatus, fctGetGroupState, fctGetGroupError, fctStopGroup and fctHaltGroup.

The more cautious alternative would be to keep the old names as aliases on KsError, but that would leave three vocabularies alive and give callers no single set to check against. The control flow stays exactly as it is. The check order is unchanged: argument checks, then the subsystem check before locking so a stopped subsystem costs no mutex wait. The mutex is still acquired before the try block, and every exit after acquiring it still releases it. Only the values returned and the code written at offset 0 change.

The real risk is the command code. The integer written at offset 0 is what the kernel side dispatches on. Each fct value has to carry the same number the kernel expects for that operation, and I still need to check the values behind KsFunctions against what KsObjectId held. The same goes for any caller comparing KsError numerically. The _api field must now be declared exactly once in some part of Motion, and the constructor that assigns it needs a look. Other users of the old enum names elsewhere in the project probably need the same renaming.

Tests should pin down a few things. A null Indexes gives errNullParameter, and an empty one gives errWrongParameter. A stopped subsystem gives errSubsystemNotRunning without waiting on CmdMutex. A held mutex gives errLinkBusy with nothing written. A missing acknowledgement gives errTimeout and leaves the mutex released, and the same holds for errFailed. For each call, the four bytes at offset 0 of CmdMemory should equal the intended function code.